The quilting project overview builds its light/dark theme values by asking the theme binding extension for a value with no target, so those values may not follow the app theme. The overview should get the same working theme bindings the canvas page already builds, without each page keeping its own copy.

The canvas page holds two private helpers. FindStaticResource looks up a key in page resources, then application resources, and returns null if neither has it. CreateThemeBinding builds an AppThemeBindingExtension and gives it a XamlServiceProvider whose IProvideValueTarget names a Setter and its Value property. The overview's ThemeValue instead calls ProvideValue(null), which leaves the extension with nothing to build the binding against. The fix already exists, but it is private to the canvas page.

I plan to move CreateThemeBinding and FindStaticResource out of the canvas page into a shared place both pages can call without qualifying it, probably a static helper brought in with a static import. I still need to check how other callers on the canvas page reach it. Then ThemeValue passes a throwaway Setter on VisualElement.BackgroundColorProperty. The property probably matters less than having a Setter target. A test should show that the overview's binding switches between the light and dark values when the theme changes. It should also show that a missing resource key still gives null rather than throwing.